Prefab spawning code across the enemy, weapon, spawner and effect scripts still converts the result of Instantiate with "as GameObject" or a (GameObject) cast. This is leftover noise from older Unity APIs. The spawn calls should read cleanly and consistently, with unchanged behaviour.

In enemy_controller, when the current animation is animations[5] and no golden bullet is active, the code instantiates bullet_prefab at bullet_fire_pos and applies "as GameObject" to the result. It then reads enemy_bullet_mover from the new object and sets its target near the camera. Modern Unity has a generic Instantiate<T> that returns the same type as its argument. So if bullet_prefab is declared as GameObject, the cast does nothing, and that declaration should be checked. Removing the cast also makes a mismatched field type fail at compile time. With "as", a mismatch would only show up later as a null reference at runtime.

I'll drop the conversion here and apply the same cleanup to the other Instantiate call sites. Those include enemy_attacking_1, enemy_weapon_controller, enemy_spawner, Gun, dummy_graphics, ShellDrop, WeaponLauncher and others. Some of them use "as" and some use a direct cast. Nothing needs testing beyond a clean compile and spawned bullets still receiving their target.